The patient dialog mixes up a patient's messaging preferences. Ticking "email appointments" in fact stores and reads the SMS appointments setting, and the same happens for reminders. The SMS checkboxes likewise map to the email settings. Staff see one choice while patients are contacted by a different channel.

There is a second problem. When the patient data is loaded again in an open dialog, the referrer dropdown gets duplicate entries and the medical tabs are added a second time.

Each checkbox should match its own channel, and reloading should leave a single clean set of referrers and medical tabs.

When patient data is loaded, the email checkboxes are filled from the "messenger.sms.*" properties and the SMS checkboxes from "messenger.email.*". The save path uses PatientProperties.Set with the same crossed keys, so the swap is consistent and each value comes back into the box it was saved from. The labels are still wrong, though. Whatever the messaging code reads under "messenger.sms.appointments" is really the email checkbox's value.

I'll fix the mapping in both places at the same time. If I fix only the load side, a save from the old code and a load from the new code would put the values in different boxes. Records saved before the fix still hold their email and SMS values under each other's keys. After the fix, each box reads the key that was written from the other channel's box. I'm not adding any migration here, so this needs a look. Renaming the checkboxes instead would leave the same confusion in the designer file, so fixing the keys is cleaner.

LoadReferrers adds each active referrer row without clearing the combo box first. Its own comment says a second call appends the rows again. Clearing Items at the start fixes that. Once the box is cleared, SelectedItem is null, so the existing check picks index 0 whenever there are items. A previous selection is therefore not kept across a reload, and that still needs a look.

The medical tab setup has the same problem: it adds a TabPage per entry in medicalControlsList inside SuspendLayout without clearing TabPages. I'll clear it right after suspending layout. A test should check that each box's value survives a save and load under the key named for its channel. It should also check that a second load leaves one copy of each referrer and of each medical tab.